The MainForm menu handlers are wired to controls with cryptic names such as ur, us and uv. This makes it hard to tell which menu choice opens the options dialog, the new-entry dialog or the edit dialog. The handlers should bind to clearly named menu items, and the unused tab-index property on the form should be dropped.

Right now HandleRefresh, ShowNewDialog and ShowEditDialog bind through Handles clauses to ur.Click, us.Click and uv.Click. Those short names say nothing about the menu entries they stand for. The designer half of MainForm is getting descriptively named WithEvents menu fields: WindowMenuItem, FormatMenuItem and StyleMenuItem, among others. So I point each handler at its matching field: HandleRefresh to WindowMenuItem, ShowNewDialog to FormatMenuItem, and ShowEditDialog to StyleMenuItem.

A Handles clause naming a field only compiles against a WithEvents field. Only the clause names change, so ShowNewDialog still creates EntryDialog with a = False, ShowEditDialog still creates it with a = True, and HandleRefresh still calls ShowOptionsDialog2. The old ur, us and uv fields still need a check. If nothing else refers to them, they probably go. I also drop the CurrentTabIndex property from this part of the class, but first I need to confirm that no other code reads or sets it. A test should confirm that clicking each renamed item opens the same dialog it did before.